The ALLATO.Common.ImageCore namespace has stale or conflicting using-aliases for ImageCore and unclear attribute references. The goal is a build that resolves cleanly, with every type and attribute reference unambiguous, so the ImageCore interop code compiles against the current GARTARO libraries.

The localization helper imports an alias ImgCore that points at GARTARO.ImageCoreWrapper, but nothing in the file appears to use it. It also marks Translate with ResharperAnnotations.CanBeNull, which depends on a partial namespace name resolving. Sibling files alias ImgCore to GARTARO.ModelCore.ImageCore, while one file imports a plain ImgCore namespace. So the same name probably means different things depending on the file. Inside the ALLATO.Common.ImageCore namespace, an alias named ImgCore can probably clash or confuse lookup.

I will drop the unused alias and fully qualify the attribute as GARTARO.ResharperAnnotations.CanBeNull. A new using directive is the other option, but it could add NotNull-style ambiguities. The behavior of Translate stays the same. The check here is simply that the project compiles and Translate still returns the localized form if possible, otherwise the original English string.